The map and export code in this reporting form is hard to read and to maintain. Locals called `text`, `text2`, `text3` and `array` hide what they hold. Dialog results are stored and never read. Some expressions carry redundant conversions, casts or qualifiers. Together these obscure what the callout and coordinate handling does, and they produce unused-variable noise. I want this code, and the sibling forms written in the same style, tidied so that names state their meaning and the dead parts are gone. Behaviour must not change at all: callout text, tooltips, the result table value, coordinate parsing and the error dialogs.

Right now `UpdateMapCallouts` reads three editors into `text`, `text2` and `text3`. For every source item whose runtime type name equals `StringTable.ReadString(10002)`, it restyles the callout's text colour to dark blue and sets the callout text and tooltip from those values. It then writes the first value into row 0 of `resultTable`, and `ShowLocationOnMap` later reads that back for its title. The coordinate-parsing handler splits `exportWidthEdit.Text` into `array`. It returns when fewer than two pieces remain, otherwise it copies `array[0]` and `array[1]` into `exportPathEdit` and `exportHeightEdit` and builds a `LatitudeLongitude` from them, so those two boxes hold latitude and longitude. Two error handlers assign the result of `XtraDialog.Show` to a `dialogResult` that is never used.

None of this is broken. The trouble is that the names say nothing. `text2` and `text3` feed the tooltip next to the latitude and longitude boxes, and you only learn that by tracing back to the split handler. I'll rename them to `calloutText`, `latitude` and `longitude`, and rename `array` to `parts`. I'll also drop the `dialogResult` locals. The calls to `XtraDialog.Show` stay exactly as they are, with the same control, caption string and OKCancel buttons. Nothing acted on the result before, so nothing is lost.

A few expressions carry noise too. `GetType().Name.ToString()` converts a string to a string. Comparing `GetType().Name` directly gives the same result, an exact type-name match, so derived callout types are still excluded. The `(ICollection)` cast on `storage.Items.AddRange(items)` and the `MainForm.` qualifier on `LocationState` are also candidates to remove. I prefer this mechanical cleanup to reworking the logic, for example matching on `is MapCallout`. That would change which items get restyled, and the task is explicitly behaviour-neutral.

The cast and the qualifier are the two spots where cleanup could quietly change meaning, so I need to check them. Without the cast, overload resolution on `AddRange` may pick a different overload for a `MapItem[]`. I need to confirm the overload it now selects still adds every item the same way. Dropping `MainForm.` only compiles if `LocationState` resolves from this class, so I still need to look at how it's brought into scope here, and maybe add a using or confirm an inheritance path. The early `return` when `parts.Length < 2` and `StringSplitOptions.RemoveEmptyEntries` stay as they are, so runs of separators and a single value behave as before.

The sibling forms follow the same pattern, and the same treatment belongs there. That means the `separator12`/`temparray` split, the `bp` exception variables, the unused `dd` and `result` locals around message boxes, and the duplicate `selectedFilePath`/`savedLocation` copies of `dialog.FileName`. In the export code I'll give the two byte arrays passed to `EncryptTextToFile` clearer names that match its parameters. I won't touch the string table reads or what they return.

Since the point is "no change", tests should pin down current behaviour. A callout matching the type name gets the same text and tooltip built from the editors, in the same order. Row 0 of `resultTable` receives the first editor's value. An input with fewer than two parts leaves both coordinate boxes unchanged. A valid pair fills latitude and then longitude. After the storage swap the layer holds the fallback callouts plus the dot. The error path still shows the dialog with OK and Cancel. A clean build with no unused-variable warnings in these methods confirms the rest.